In the trade-material popup, the amount label next to material A shows the quantity being asked for (from m_vcAmount) rather than the amount of material A being received. Players see a misleading count. The label should show the received amount of material A.

In the branch that hides goPrice and shows goMaterial, the code fills in material A's name, sprite and amount label. The amount label reads m_vcAmount.value, and the comment beside it says this is deliberate: the label is meant to show the amount asked from materialID, not the one unit received. That is backwards for this row. The label sits with material A's name and image, so it should show the quantity of A, and m_vcAmountA is probably the value that holds it. I'll switch uiLabelMaterialAmountA to read m_vcAmountA.value and rewrite the comment to say the label shows the one unit received. The old note about setting materialID first only applied to the asked-amount reading, so it goes.

Whatever drives the asked amount may still need m_vcAmount elsewhere, so I'll check that it still appears where intended. I also need to confirm m_vcAmountA is set before this branch runs. A test should open the popup with different values for the two amounts and check that the A label shows "x" followed by m_vcAmountA.